Several tests each rebuild the site's image list by reading the "images" folder for PNG files. The folder path and ordering are duplicated across files, so galleries could drift from what the tests assume. The tests should share one way of naming the site's images.

In the callback gallery test, the last image name comes from a new DirectoryInfo over Path.Combine(_site.Folder, "images"), calling GetFiles("*.png") and taking index 11. The folder gallery tests repeat the same expression, once mapping to names and once prefixing "/images/". That is the only reason this file imports System.IO. The duplication means any change to how images are listed has to be made in several places. The tests depend on directory order matching the folder galleries' order, and that dependency should live in one place.

I'm putting a helper on the site fixture that returns the names in directory order, and calling it here as _site.ImageNames()[11]. Then the System.IO using can go. Callers that need URLs add the "/images/" prefix themselves, so the helper returns bare names. The tests should keep pinning the same expectations as before: twelve files, and the page slices.